Selecting French in the language preference does not fully localize the game. The value label beside the option still reads "French" rather than the language's own name, and the welcome menu stays in English. After choosing French, the label should show "Français" and the main menu entries, such as New Game, should be in French. Tests should cover both.

Right now the preferences test picks "fr" and checks that LocalizationManager.Instance.currentLanguage becomes UserLanguage.French. It also checks that the language category's preferenceValueLabel contains "French" and has no parenthesis. So the label shows the English name of the language. A player who has just switched would expect the native name instead, with the parenthesised part of the option list left out. I'll change that expectation to "Français" and keep the no-parenthesis check.

The test then goes back and reloads preferences. Its later block asserts that the saved settings survived: music volume, frame rate, language, and key bindings. Language persisting is not enough, though. The visible menus have to re-render in the chosen language too. I'll add a check on Menu.Instance.basicMenu: the BasicMenuListItem linked to MenuFunction.CreateGameTopLevel should have the label text "Nouvelle partie". Matching by linkedFunction rather than by position keeps the check stable if the menu order changes. That pins down both the translation lookup and the relabelling of menu items once the language is restored.